Callers of Format and ConvertToDisplay must always pass a VariableOverrideCollection. Most of them have no overrides and just pass null. That makes routine formatting and conversion calls noisy. These calls should work without naming the overrides argument when there are none.

Both Format(double, IVariablePreferences, VariableOverrideCollection, ...) and ConvertToDisplay(double, IVariablePreferences, VariableOverrideCollection) take the overrides collection as a required parameter. The documentation for ConvertToDisplay already says it may be null. ConvertToDisplay only forwards to the overload that takes BaseUnitSettings, passing the overrides through. In Format, variableOverrides sits before several optional parameters, so a caller who only wants removeTrailingZeroes or width still has to write null explicitly. Giving variableOverrides a default of null keeps the current behaviour for every existing call and lets the common case drop the argument. I prefer this to adding overloads, which would double the surface and risk ambiguity with the other ConvertToDisplay overload.

I still need to check that no other ConvertToDisplay or Format overload becomes ambiguous with three or two arguments. I also need to check that any interface declaring these methods gets matching defaults, and I can probably simplify the callers that pass null. A test should pin down that calling without overrides gives the same result as passing null explicitly, including the Deg-Min-Sec and Hour-Minute-Second paths in Format.